When an audio decoder whose output is an audio IO object gets reconfigured, the reloaded config still carries the placeholder "io" backend. The child's sidecar then names no real device. Reload should resolve the IO object's backend, device name, channel offset and sample rate, as enabling does. Separately, a fire-and-forget reconfigure after a seat or watermark change fails silently; such failures should be logged.

In the reconfigure path, the persisted AudioDecoderConfig is copied into apply and normalized. Only Watermarked is then restored from the live decoder. If DeviceBackend is "io", nothing translates it, so the child is handed "io" instead of a device backend. The comment I'm adding says Enable already resolves this, so I'll mirror that logic here. I look up Db.AudioIo by AudioIoOutId. If it's missing, I return false. An aes67 backend maps to "sim" with an empty DeviceName. Any other backend copies Backend, DeviceName, BaseOffset into OutputChannelOffset, and SampleRate into DeviceSampleRate. Factoring out a shared helper with Enable would be cleaner, but I still need to check that Enable's body matches before I merge the two. I'm also assuming a false return here means "couldn't reconfigure", which the callers should be checked for.

The supervise loop discards the ReconfigureAsync task with `_ =`. It can't be awaited, because ReconfigureAsync disables the decoder and that waits on this very task. As things stand, any fault is lost. I'll attach an OnlyOnFaulted ContinueWith that logs the exception with the decoder id. I'll do the same in AudioEncodeService, EncodeService and VideoDecodeService. Tests should check that a reload with an "io" output produces the resolved backend, that the aes67 case produces "sim", that a missing IO object makes reconfigure return false, and that a faulted reconfigure is logged.